When a numeric field's value prints in scientific notation and is wider than the field, the fixed-width writer keeps only the leftmost characters. That drops the exponent, so a huge or tiny value is written with the wrong magnitude. Overflowing numbers should keep their exponent whenever it fits in the field.

Right now a numeric value is converted with Value.ToString(), padded left to Width, and cut to its first Width characters. For plain integers this matches the documented rule: 123456 in width 4 becomes "1234". But doubles and similar types can format as something like "1.2345678E+15". Cutting that from the left keeps only mantissa digits and loses the "E+15", so the stored number is off by many orders of magnitude with no sign of it. I want a small helper that handles only the overflow case. It finds an 'E' or 'e', keeps the whole exponent suffix, and fills the rest of Width with the leftmost mantissa characters.

If no exponent is present, or the exponent alone is as long as Width or longer (text.Length - e >= Width), I fall back to the existing left cut. Text that already fits is returned unchanged, padding included. The mantissa is cut, not rounded, which fits the existing truncation rule. Tests should cover four cases: the "1234" integer case still behaving as before, a scientific value in a narrow width keeping its exponent, a width too small for the exponent falling back to plain truncation, and short values staying right-aligned.